Subscribers to the data source's ResultChanged event, declared on both the interface and the class, get only the plain async-completion arguments. Handlers need a result-specific argument type, so they can later receive result details without breaking the event signature.

Right now ResultChanged is exposed as an EventHandler of AsyncCompletedEventArgs. That holds for the interface declaration, the class's _resultChanged backing field and its add/remove accessors. OnResultChanged passes whatever AsyncCompletedEventArgs it receives straight to the handlers. I want the event typed as EventHandler of ResultChangedEventArgs everywhere, on the interface and on the class, so the field and accessors must change with it. I'm leaving OnResultChanged's protected virtual signature as it is, still taking AsyncCompletedEventArgs. Changing it would break overrides and the existing callers that pass plain args.

Inside OnResultChanged I try a cast to ResultChangedEventArgs first. If the caller already built one, it passes through unchanged. If not, I wrap it in a new ResultChangedEventArgs built from args.Error, args.Cancelled and args.UserState, so nothing carried today is lost. ResultChangedEventArgs must be defined elsewhere, derive from AsyncCompletedEventArgs and offer that three-argument constructor. Subscribers in other files probably need their handler signatures updated. A test should check that a plain args instance arrives wrapped with the same Error, Cancelled and UserState, and that a ResultChangedEventArgs instance arrives as the same object.